The status bar's "Device type:" label does not show the code of the module the device reports for codes 0, 1, 35, 36 and 37. Whatever value was there before stays. The label should always show the detected device type, so users and support can trust which module is connected.

When a reply arrives, the handler switches on `check[check.Length - 2] & 0x7F` and then sets `DeviceTypeToolStrip.Text` from `module`. For code 0 the branch only changes control visibility through `Invoke`. For code 1 it does the same. For codes 35, 36 and 37 the branch just breaks. None of these five branches assigns `module`. The label therefore shows whatever `module` held before, which is stale or a default. The other cases probably assign `module` already, but I still need to check each of them.

The simplest fix is to set `module` to the matched code at the top of each of these branches. I'm choosing that over assigning the masked byte once before the switch, because other cases might map codes to a different `module` value, and I don't want to change those. A test should feed frames with each of these codes and check that the label reads "Device type: " followed by that number. It should also send one code after another and confirm the label actually changes.